Looking up the program associated with a file extension does not work. The lookup should accept an extension with or without its leading dot, such as "pdf" or ".pdf", and find the registered "open" command for that file type. It should return the application part of that command and a ready-to-run command line that passes the given file in double quotes. Without this, files cannot be opened in their default viewer from the application.

In this method the single value vfpTilde does four different jobs. It is the prefix checked for and prepended to build the extension key. It is the suffix appended to the file-type name to reach the command subkey. It is the marker searched for in the command string. It is also the separator between the command and the quoted file name. What vfpTilde holds is unclear, but one value cannot be a dot, a registry path, an argument placeholder and a space all at once. So at least some of these steps cannot work: the key built from the extension, the subkey opened under the file type, or the point where the command gets cut. I'll put the literal each step needs in its place. The extension key gets "." as a prefix unless it already starts with one. The file type's command lives under "\shell\open\command". The command is cut at "%1". The quoted file name is joined with a single space. A shared constant for these is no better, because they share no meaning.

The existing branching stays. An index of 0 or -1 keeps the whole value as tcAppName and appends the quoted file. A positive index truncates before "%1" and then appends. A missing subkey or missing default value still returns False. Tests should check that "pdf" and ".pdf" resolve to the same key, that a command containing "%1" is cut there, and that a command without it gets the file appended after a space. vfpTilde is probably still used elsewhere in the project, so those uses need a look too.